When a customer pays by card through a pin pad in a foreign currency, the receipt's total is wrong. If someone pays 10 dollars at 18.5 pesos per dollar, the total line shows 10 pesos instead of 185 pesos. The foreign amount is being printed in the national currency format. The total should show the equivalent amount in the national currency. Cashiers and customers rely on that figure to reconcile the charge, and a mismatch makes the receipt misleading.

In the pin pad card receipt, when ExchangeResult.WasForeingCurrency is true, the code sets VOUCHER_IN_AMOUNT to the foreign InAmount in InCurrencyCode. That part is right. It then sets VOUCHER_TOTAL_AMOUNT by formatting the same InAmount with NationalCurrency, which is the bug: the dollar figure gets a peso label. The converted value is already on the exchange result as GrossAmount, so the total should format GrossAmount in NationalCurrency. I don't want to recompute InAmount times ChangeRate here, because the exchange logic has already produced GrossAmount and recomputing it would risk disagreeing with it. The non-foreign branch is separate and I'm leaving it alone.

For the test I follow the existing cash-voucher test pattern. I load the voucher params and set RegionalOptions.CurrencyISOCode to MXN. I build a CurrencyExchangeResult for 10 USD at 18.5 with GrossAmount 185 and the foreign flag set, and a PinPadOutput with a Banorte pin pad type and an expiration date, since the receipt probably reads both. The receipt class, VoucherCardAddPinPadTransaction, is internal to the library. So I look it up by name from the assembly and create it with Activator. I pass the value 0 of its nested VoucherPinPadCopyType enum. I should confirm that the constructor's argument order matches what I pass.

The assertion needs to pin down that the rendered HTML contains the peso-formatted 185 inside its own div. That shows the total is the national equivalent and not the foreign amount relabelled.